In the Anbotlegung grid under Mono, a text row that has no unit still lets the user type a quantity, prices and a discount. Those cells should be read-only, as they are on .NET. Rows that do have a unit must keep all their cells, and their quantity must stay intact. Otherwise users can enter values on rows that carry no quantity.

Under Mono, the main grid's handlers that set cells read-only and apply formats wait for DataBindingComplete. Mono's DataGridView adds or rebuilds its rows on a list change but never raises that event. So after a fill, the Menge, Pa1, Pa2 and Discount cells of a unit-less row stay editable. I plan to fire OnDataBindingComplete myself from the binding source's OnListChanged in AvaDataGridView. A flag set in an OnDataBindingComplete override keeps this from doubling the event where the framework already raises it. The call is limited to the grid whose DataSource is that source. Once those handlers actually run, FormUtils' checkbox-cell replacement comes into play. Mono's cell setter inserts the new cell before the old one instead of replacing it, which shifts the row's cells. That helper must remove the old cell if it is still present.

The test adds a position "Beton" with 5 m2 and a text row with a null unit. To build it, AddPosition needs an optional unit, and it must tolerate a null Menge. The test then refreshes the grid and asserts three things. The four cells on the text row are read-only. The Beton row's cell count equals the column count. Its Menge is still 5.